The change-request workflow has no end-to-end test coverage, and one path through it misbehaves. When a provider asks a question while already processing a CR, the CR goes back for clarification and approval. After approval it should return to that same provider, who resumes processing. Instead the list, detail and transition checks treat it as a CR that was never processed, so it is handled as if it still needs forwarding. The resume path needs fixing, and the whole CR lifecycle should be pinned by tests so regressions in statuses, permissions and history are caught.

The CR queries in the API build several correlated subqueries: comments, a "process" check, related CRs and a same-status check. They bind a parameter, ch_status_id, that the process subquery probably uses to decide whether the CR has already passed through a given status in its history. In all three places (the list, the detail read and the transition lookup by id) that parameter is bound to CRStatus.Archived. A CR that is still moving through the workflow has never been archived, so the check is always false for it. The code therefore cannot tell a CR returning from a mid-processing clarification apart from one that has never reached the provider.

The intent of the check is "has this CR been in processing before". So the fix is to bind ch_status_id to CRStatus.Process in each of the three queries. I'll keep the subquery text as it is and only correct the bound value. It is the same constant in three copies, and all three must agree. If they don't, the list would show one set of allowed actions while the transition endpoint enforces another. Changing the SQL shape or adding a new flag column would touch far more than the wrong constant.

Nothing tests the CR workflow today, which is how this went unnoticed. The test file already has a Person helper that merges override pairs into a default field array. I'll pull that merge logic into a general With method and build two callers on it. Person keeps its behaviour. A new Request builds a valid CR from a number and a provider id, with later pairs overriding or adding fields. A MakePeople helper sets up a unit, two providers priced 100 and 200, an employee worker1, and provider users seller1 and seller2, one for each provider. Both tests can then start from the same data.

The first test walks the happy path plus the clarification detour. It should check several things: validation errors on a bare POST, in field order name, description, reason, financial_sources, provider_id, with the provider-not-exists message for an unknown id; a case-insensitive duplicate number; that an admin cannot create a CR; and that editing keeps the CR in Draft. It should also check visibility: the worker sees the CR, seller1 sees nothing while it is a draft, and seller2 cannot forward a CR assigned to another provider. Valuation must reject zero man-days, and 2.5 man-days at price 100 must give an Amount of 250. The key assertion covers the detour: after the to-clarify, complete and approved steps, forwarding returns 404 while process succeeds. The test ends with the stored status_id equal to 12 and the full reversed history.

The second test covers the side paths. These are clarifying from New, which requires content, and completing with an answer; a private admin comment that the worker cannot write and cannot see in their comment list; cloning, which must refuse the same provider and must link the original and the clone both ways under related; rejection, which should store status 4 and leave the CR undeletable by the worker with a 404; and deletion of the clone, after which even the admin gets a 404 on it.

For edge cases, I mean the history assertion to fix the exact order of status entries, including the two initial Draft rows from create and edit, and the second Approved after clarification. That way any change to what gets logged is visible. Error lookups by Single() are deliberate: they assert that exactly the expected errors appear and nothing extra.